The graph window's code is hard to read. The time values loaded into the graph and sprinkler-count lists are held in locals named temp1. The comparison of the start and end labels uses temp1 and temp2, so it is unclear which value is the start and which is the end. The file-save handler also creates a utility object it does not appear to need. I want this code easier to follow, with meaningful names and no dead locals, as part of a wider naming cleanup. Behaviour must not change: graph data, label ordering and the error message stay the same.

Three places in this file use throwaway names for values that matter. In the loop over makeGraphData.yData[0], temp1 holds the converted time from cmmUty.ChgDateTimeToSR_Local for xData[0][i+1], and it is passed to __wkDataList.SetOneListData with the three y values. In the loop over SprTimeListData, a second temp1 holds the converted sprinkle time and goes to __wkSprDataList.SetOneListData. In the label-ordering code, temp1 and temp2 are the parsed values of stString and edString from MySprinklerUty.RetStringToDateTime. Someone reading the swap conditions has to work out which is which each time.

There is no bug to fix here, only readability. I'll rename both loop locals to time, since each holds a time value and each sits in its own loop scope, so the shared name cannot collide. I'll rename the pair in the ordering code to stTime and edTime to match the existing stString and edString. I considered more specific names for the loop variables, but each is used in the next statement only, and time reads clearly there. The comment explaining the "31/" exception names temp1 > temp2, so it has to change with the code or it will point at variables that no longer exist.

In saveGraphBtn_Click, a CommonUtyClass named cmmUty is constructed just before the empty-list check on __wkMargeList. I want to drop it because it looks unused in that handler. Before I do, I need to check the rest of the method. If cmmUty is referenced further down and there is no field of that name, the build breaks. If there is a field, the local currently shadows it, and removing the local quietly switches those calls to the field. Either case is fine only if CommonUtyClass holds no state that matters. The cmmUty used in the data-loading loops probably belongs to a different method or a field, but I should confirm that rather than assume it.

The edge cases in the ordering logic must behave exactly as before. The pair is swapped when stTime is greater than edTime, unless the start string begins with "31/" and the end does not. It is swapped when stTime is less than edTime only if the end begins with "31/" and the start does not. When the values are equal, the Japanese error message box appears and the method returns false. Renaming touches none of this, but I'll reread each condition after editing to make sure no operand gets swapped by mistake.

The other files in this cleanup do similar renames. Nothing outside this file should depend on these locals, so no callers need to change. A test should confirm that the behaviour stays the same. The graph lists should get the same (time, y0, y1, y2) and (time, count) entries for a given makeGraphData. For the labels, a case should cover swapped order, the "31/" start kept against a non-"31/" end, the reverse "31/" swap, and equal values returning false. Saving a graph with an empty __wkMargeList should still return early.